The pie-drawing routine that converts radian angles to GDI+ degrees stores its results in two local variables with opaque, unclear names, `_ost` and `_czw`. Anyone reading or maintaining the code has to work out from context which value is the start angle and which is the sweep. The names should make each angle's role obvious, and the drawing behaviour must stay exactly the same.

The routine builds the bounding points `_p1` and `_p2` from the center and size. It then computes two integers. `_ost` is the rounded start in degrees minus 90, because our angles are radians measured from north and GDI+ measures degrees from the x axis. `_czw` is the rounded difference between stop and start in degrees. Both values go to `Graphics.FillPie` when a brush is selected and to `Graphics.DrawPie` when a pen is selected. The comment above explains the conversion, but the names tell the reader nothing, so it is easy to confuse start with sweep or to pass them in the wrong order.

I'll rename them to `_startAngle` and `_sweepAngle`, matching the GDI+ parameter meanings, and update both call sites. Both variables are locals, so nothing outside this method should need to change. I'm keeping the arithmetic, the rounding, the `(int)` casts and the -90 offset exactly as they are, so the output is identical. The existing example in the comment (start 0, stop PI/2 gives start -90, sweep 90) is a good check: a test could draw that pie before and after and compare the results, though no new test is really needed for a pure rename.